When a profile handed to the parallel profiling ends with a straight line followed by an arc, the last line is not shortened the way earlier line-arc pairs are. With a flat-bottomed tool in a concave valley, the track then runs too far along the line and into the arc. Profiles that arrive in an unordered sequence also need to give a correct track. Both should work.

Right now the constructor stores `profile` exactly as it is passed in. Everything after it, including the boxes, walks `_profile` by index and assumes each curve follows the one before it. In the loop, a line directly followed by a circle gets its length corrected, but only when `i < _profile.Count - 2`. That bound leaves out i = Count - 2, which is exactly the case where the line is second to last and the circle is last. For a two-curve profile such as a line ending in an arc, Count - 2 is 0, so the correction never happens. The guard really only has to keep `_profile[i + 1]` in range, so `i < _profile.Count - 1` is the correct limit. Going any further would read past the end of the list. I'll reword the comment so it says the final pair is included.

For ordering, I'll pass the input through `SortContour` with `TypeOfContour.Open`, since a profile is an open chain, and use `SortedContour` before any boxes are built. I'd rather do that than trust every caller to supply an ordered list. A test should take a line from (0,0) to (10,0) that ends in a concave arc, with a flat-bottomed tool. It should expect two track elements, the line ending at (9,1) and the arc ending at (13,5).